On the timer's start-hour wheels, pressing the up arrow from 12 should roll over to 01, as a 12-hour clock does. Today the ones digit lands on 3 instead, so the schedule sent to the controller carries the wrong start hour.

When the ones-digit hour arrow is on "Speed Numbers 2(Clone)" and the tens wheel shows "Speed Numbers 1(Clone)", the handler calls ChangeToOne on the tens arrow's TenthDigitHourArrowTouchHandler. It then falls through to return three, like every other 2. So the tens digit moves, but the ones digit still becomes 3, and the hour that results is not 01. The old comment even describes the result as 13, which a 12-hour picker should never show.

The smallest fix is to return one inside that branch, right after the tens change. The tens handler stays as it is, because ChangeToOne already does its half. When the tens digit is not 1, going from 2 to 3 is still valid and keeps its path. I also need to rewrite the comment so it says 12 goes on to 01. A test should tap the up arrow on start hour 12 and check that the controller's "timerOnce&" message carries hour 1 rather than another value.